The Ino section's grid no longer builds against the shared `AllModel.CreateAllModel`, whose optional alignment parameter is now named `align`. The call must match the new parameter name so the section still gets its fixed header colour and default cell alignment.

Right now this section calls `AllModel.CreateAllModel` with the named arguments `color:` and `alignment:` to fix the header colour at `Color.FromArgb(0xCA, 0xC8, 0xCC)` and set `CellAlignmentEnum.default_value`. The shared builder's optional parameters are probably being renamed across the project. The NDS section's `tooltipText:` is becoming `textLabel:` in the same way. So `alignment:` no longer names a real parameter and the call fails to compile.

I am keeping the call named and just using `align:`. Switching to positional arguments would tie this call to the builder's parameter order and would force me to fill in every optional parameter that sits in between. `color:` stays as it is. Afterwards I still need to look for other `CreateAllModel` callers that pass `alignment:` or `tooltipText:`. A test should check that `res.Controls` still holds the `siBigGrid`, and that the header colour and default alignment are applied as before.